The module-loading test only checks the module-disable startup argument. It never checks the startup argument that turns off all modules. That option could stop working and no test would catch it. Extend the test so that passing the no-modules argument leads to no modules being loaded at all.

Right now the test sets up modules and checks that the first one is enabled in ModuleConfigurationService. Inside the try block it runs StartupArgsProcessor with DISABLE_MODULE for modules[2]. Only after that does it open Listen(loads) and call loader.LoadModules once. The NO_MODULES switch is never exercised. I want both cases covered in the same scope so the existing finally-cleanup still applies.

I'll move the processing inside the using block and give it braces. First I process NO_MODULES, call LoadModules, and assert that loads is empty. Then I process DISABLE_MODULE for modules[2] and load again, so the later assertions still see the loads from that second run. One thing still needs a look. Each ProcessArguments call should reset the earlier state rather than let NO_MODULES carry over into the second call. If it carries over, the second load would also be empty and the later checks would fail.